The text-highlighting extension for TextView uses a cryptic local name, `tvt`, for the spannable it builds, which makes the method harder to read and maintain. Give it a descriptive name so the intent is clear, without changing how highlighting behaves.

The helper reads the view's current text and wraps it in a SpannableString held in a local called `tvt`. For each subtext it finds the first occurrence with IndexOf and, when the index is not -1, applies a ForegroundColorSpan in the given color and a bold StyleSpan over that range, both ExclusiveExclusive. It then sets the result back on the view as Spannable. The name `tvt` says nothing, and a reader has to work out that it is the spannable copy of the text.

I'm renaming it to `spannable` everywhere it appears and touching nothing else. The two SetSpan calls and the final SetText keep their arguments. Known quirks, such as only the first match being highlighted, stay as they are because this is purely a readability change. No test should change; existing highlighting checks, if there are any, should still pass unchanged.